The simulator's two socket servers garble or split long messages. A command or printf text over a thousand characters, or one with Turkish letters such as "Sıcaklık", can arrive cut apart or with broken characters. A reply read back through ButtonGet can be garbled the same way. A client that resets its connection can bring the whole program down. A tick of one local form timer also counts toward a different timer. A closed keypad is only hidden and keeps its window. Messages should arrive whole in both directions, resets should be survived, timers should count independently, and a closed keypad should be disposed.

The server on 8888 takes commands like "Button1,TEXT,...,ButtonSet,," and answers gets. The one on 8891 echoes printf-style text into the simulator's return box. Probably both do a single fixed-size read per message and decode each chunk on its own. Anything longer than one buffer then gets split or cut off. A multi-byte UTF-8 letter such as "ı" that straddles a chunk boundary decodes as garbage. Reading until the message ends, with a decoder that carries partial bytes across reads, fixes both problems at once. Decoding each buffer independently does not. The reply path for ButtonGet needs the same care, so a caption of 1100 x's plus "Sıcaklık" survives the round trip.

A reset connection probably throws an IOException or SocketException from the read. Today that escapes the accept loop and ends the process. The handler should treat it as the client going away and keep listening. I'll add a fixture helper, ResetConnection(port), that opens a socket, forces an RST, and then reports any failure it observes. The tests expect it to return null on both 8888 and 8891.

For timers, the tick handler probably resolves its timer by position or by a shared captured variable instead of the sender. So firing Timers[1].obj can bump Timers[0].count. The handler should find its own entry from the sender. The test raises OnTick on the second form timer through reflection, on the UI thread, and checks that the first timer's count is unchanged.

The keypad is probably hidden or closed without disposing. The older wait only checked that it had left Application.OpenForms, which a hidden form can also satisfy. Waiting for keypad.IsDisposed pins down that the window is actually released. The tests I want, then: a line of 1500 x's followed by " Sıcaklık" and a newline appears verbatim in SimulatorReturn. The long Turkish caption reads back unchanged. A reset on either port returns null and the program keeps running. A foreign tick leaves the other timer's count alone. The keypad ends disposed after its keys are clicked.